The settings window's page-check section keeps the preflight settings object in a local named `o`. That name says nothing about what it holds. The variable is read while the fields are built and written again much further down when the user saves, so anyone maintaining the save handler has to scroll back to learn what `o` is. The local should get a descriptive Portuguese name that fits the section heading ("conferência"). Behaviour must stay exactly the same: the same fields are shown, validated and saved. The related dialogs get the same readability cleanup of their cryptic local names.

In the settings window, `settings.Preflight` is assigned to a single-letter local `o`. It first fills the four text boxes: expected width and height in millimetres through `Numero`, the tolerance, and the long-job page threshold formatted with `CultureInfo.CurrentCulture`. It also sets the initial state of the blank-pages checkbox from `WarnBookletPadding`. Later, inside the save logic, the same `o` receives the parsed values `l`, `a`, `t` and `paginas`, and the checkbox state. The save block is far from the declaration, and a line like `o.ExpectedWidthMm = l` tells the reader almost nothing. That is the whole problem. Nothing is functionally wrong.

I'll rename `o` to `conferencia` so it matches the "CONFERÊNCIA DAS PÁGINAS" label and the `// a conferência` comment above it. The other locals in the file already use Portuguese descriptive names such as `largura`, `altura`, `tolerancia` and `paginasEmBranco`, so this fits. I could instead drop the local and write `settings.Preflight.X` each time. That is longer, and it would hide the fact that one object is being both read and mutated. Keeping a well-named alias is cleaner. I'll leave the parsed temporaries `l`, `a` and `t` alone here to keep the change narrow. They are probably worth a later look.

The rename has to cover every use: the five initial reads and the five assignments in the save handler. If the save handler is a lambda that captures `o`, the capture just follows the new name. Since `o` is a very short name, I need to confirm nothing else in the method shadows or reuses it. The compiler will flag any missed reference. The same kind of cleanup applies elsewhere. In `FlipEdgeWindow` the preview grid `antes` becomes `areaDaPrevia`. In `CostTableWindow` the `out var` targets `m`, `k`, `f` and `a` become `valorMono`, `valorCor`, `valorPapel` and `valorAcabamento`, along with the `CostTable` initializer that uses them.

No behaviour changes, so no new test is strictly needed. Any existing check should still pin it down, in particular that saving the settings window with edited width, height, tolerance, threshold and blank-page warning writes those exact values into `settings.Preflight`. A successful build plus a manual round-trip of each dialog covers the rest.